The MoveObjects script carries casts that do nothing, and they make the code look as though something subtle is going on. One is a cast of a collider's game object to GameObject, the other a cast of the loop index to int when indexing the saved scene list. A comment beside the second tries to justify it. The redundant casts and that comment should go, so readers aren't misled. Behaviour must stay exactly as it is.

In the raycast loop, `hit.collider.gameObject` is already typed as GameObject, so `(GameObject)` adds nothing. In the saved-scene button branch, `_saved_scene_list[(int)i]` indexes the same array that the button label indexes with plain `_saved_scene_list[i]` just above. That means `i` is already usable as an index, and the `(int)` cast is a no-op. The comment says the int and enum casts pick the same index. That draws attention to a cast that does nothing. I'll drop its first sentence and keep the note that every add branch rereads the stored action. That note still describes something real, because `getResponseListOfEvent` and `setResponseObject` run afterwards.

I'm leaving the enum casts on `_event_id` and `_response_id` alone. `addNewEvent` probably needs them as real conversions to the GameConstants enums, and they aren't part of this cleanup. The same goes for the `(Texture2D)` cast on mainTexture, which is a real downcast after the `is` check. The change doesn't alter runtime behaviour, so there isn't really new behaviour to test. At most, a check that picking a saved scene still adds an event naming that scene would confirm nothing regressed.